The updater resolves its config file two folders above its own folder, so it misses the client's Config\config.ini. The updater now sits in an Updater subfolder inside the client's folder. It should read its settings from the client's folder so updates start with the right key.

Right now ConfigSettings builds _configFile by taking the parent of the parent of Application.StartupPath. For a program folder A\B\C that lands on A\Config\config.ini. The client launches the updater from an "Updater" folder beside its own executable. So with the updater in A\B\Updater, the real config is A\B\Config\config.ini, one level up. The extra GetParent overshoots, and GetSettings probably finds no file and returns no key.

The fix is to drop one GetParent and keep the rest of the path. The same two-level assumption appears in ConfigService's Config.UpdateFolder and in the updater's log path, so those move to a single parent in step. Otherwise downloads and logs would still land one level too high. The doc comment also needs to describe the new layout. A test should pin that a StartupPath of A\B\Updater resolves to A\B\Config\config.ini. A trailing separator on StartupPath probably deserves a check too.